When the CA re-visit screen is opened with HIDEEMIRATES=Y, the District/Emirates row is left out, but saving the visit then fails on postback with an event validation error. Registering a re-visit must work without that row.

Today Page_Load sets up hfuserCode, hfBLCode and hfoucode from the session. It never touches txtDistEmirates or hidDistEmirates, so server-side they stay Visible no matter what HIDEEMIRATES says. The markup probably leaves the whole District/Emirates row out for HIDEEMIRATES=Y. Under Mono, a postback then raises a change event for inputs the browser never received. Event validation refuses it because those controls were never rendered, and the save breaks.

The simplest fix is to make the server agree with the page. I'll set txtDistEmirates.Visible to Request("HIDEEMIRATES") <> "Y" and tie hidDistEmirates to the same value, before the DTO/BLL setup. An invisible control is not rendered and takes no part in postback events, so the mismatch goes away. I'll leave event validation on.

Because the check is against exactly "Y", any other value or a missing parameter keeps both fields visible, which matches the current behaviour. Save code that reads these controls when they are hidden still needs a look.

The test should open the page with ?HIDEEMIRATES=Y and assert that txtDistEmirates is absent from the HTML. It should then search, add a doctor and save, and assert that there are no messages and that visit_master holds the patient number.